Every chat test in AppChattingTests repeats the same cleanup: remember the signed-in user, open a try, and in the finally restore that user and delete the room's two users. The test bodies sit two levels deeper than they need to, and each new chat test has to copy the pattern exactly, or it leaks test users or leaves a stranger signed in for the next test. I want a room's cleanup to come with the room itself, so that a test only creates the room and the restore-and-delete still happens whenever the test ends.

Each test calls NewRoom and then reads GlobalParameters.Instance.UserEntity into a local signedIn. It runs its body inside try, and in finally it sets UserEntity back and awaits room.Delete, which deletes Creator and Member through ObroLixServiceManager. The tests need the restore because their bodies switch UserEntity to room.Creator, or sign in as room.Member through SignedIn. The six room tests all repeat the same block, and ABubblesWriteMenu_WritesTheTextIntoTheObjetsStory also deletes a link and a book in its finally.

The cleanup belongs to the Room record, so I will have Room implement IAsyncDisposable. A readonly field captures the signed-in user when the record is built. DisposeAsync sets that user back and then deletes both users, the same order as today's finally blocks. Delete goes away in favour of DisposeAsync. Each test then opens with "await using var room = await NewRoom();". C# disposes it when the method exits, on failure as well as on success, and the body loses its try nesting. I am not adding a general fixture or an xUnit IAsyncLifetime class. Each test builds its room with different sign-ins, and NewRoom already returns the thing that owns the resources.

One detail needs a look. Today signedIn is captured after NewRoom returns. With a field initializer it is captured when the record is constructed inside NewRoom. If NewRoom changes UserEntity before it builds the record, for example to create the chat as the creator, the restored user would differ from today's. I have to check NewRoom before relying on this. If it does switch users, the capture has to happen before that switch.

The story test also owns the book and the link. I will move their deletes after the Run call. That means they run only when Run returns normally, where the old finally ran them even after a failure. The room's users are still removed either way, because the room's disposal runs whenever the method exits. The link and book are a different case: if the body throws, they stay in storage. If that leak matters, they need their own disposable wrapper or a small try around Run. I should decide that deliberately rather than let it slip through. Within that test the order stays as it was: link, then book, then the room's users.

No other file changes. LeaveRoom, SignedIn, EnterFromChatTab and the other helpers keep their signatures. The assertions in each test keep their meaning and now sit directly in the method body. In AMemberLeavesARoom_AndItsCreatorRemovesIt the chat row is already gone by disposal time. That is fine, because disposal only deletes the two user entities, which is what Delete did.

For checking, the existing facts are the tests. Each of them should still pass, and after a run neither test user should remain and UserEntity should be back to whatever it was before the test. A quick failing assertion inside one body is worth trying once by hand. It should show that the users are still deleted and the signed-in user restored, which is the guarantee the finally blocks gave and the reason for this change.